The update check crashes on a fresh install. When the last-check registry key under the current user does not exist yet, both reading and storing the last check time fail. On a first run, the check should treat this as "never checked" and record the time without crashing.

GetLastCheck opens LastCheckKeyName under HKCU read-only and calls GetValue on the result without a null check. OpenSubKey returns null when the key is missing, so on a machine where the key was never written this throws a NullReferenceException. SetLastCheck also uses OpenSubKey with write access, so it hits the same null and can never create the key. The first write is never possible, so the failure repeats on every run, not just the first.

For reading, a missing key means no check has happened yet, so I return DateTime.MinValue early. That makes any "time since last check" comparison force a check. For writing, CreateSubKey opens the key or creates it, which is simpler than opening and then creating as a fallback. The existing code already handles a null value under an existing key. A test should start from an absent key and confirm that reading gives MinValue, and that writing creates the key and stores a value that reads back.